In the markets view's function-code menu, the "Compare with another ticker" entry (COMP) focuses the compare box through an unnecessary cast to InputElement. That noise makes the entry read differently from its neighbours. It should call Focus on the box directly, with the same behaviour.

The command table in MarketsView pairs each numbered shortcut and mnemonic with an action. Most entries act on a named control directly, such as setting IsChecked on CandleMode, R1D or R1Y, or toggling FibToggle, ChanToggle and MaToggle. The COMP entry instead casts CompareBox to InputElement before calling Focus(). That cast only makes sense if the control's own type did not expose Focus. CompareBox is probably a TextBox or similar input control, which already has Focus through its base class, so the cast adds nothing and hides intent.

I'll drop the cast and call CompareBox.Focus() directly. The return value is still discarded, so the lambda behaves as before. Before removing the cast, I want to confirm that CompareBox's declared type derives from InputElement. Otherwise the direct call won't compile, or it may bind to a different overload. No other entries need touching. A check that invoking shortcut "4" moves keyboard focus into CompareBox would pin the behaviour down.